The web region pages return misleading statuses. A request for an unknown region id, or one with no region id, gets the controller's default response instead of 404 or 400. Internal failures while building the region list are only logged. A malformed Basic credential lacking a colon should still get 401 with a challenge. Clients need accurate statuses, and tests should lock them in.

Right now GetRegion returns the pre-built `response` both when `request.IsValid()` fails and when `DataStore.GetRegion` finds nothing. The catch blocks in GetRegions and GetRegion log and then return that same default response, so a missing template or any other exception does not surface as an error. ChallengeWebUser's catch also only logs. A header like base64("admin") with no colon probably throws during parsing and leaves `usrMsg` without a 401 status or a WWW-Authenticate header. I'll return explicit BadRequest and NotFound responses at those early exits. The catch blocks will set InternalServerError. The challenge catch will set Unauthorized and add `Const.HeaderWwwAuthenticate` with the realm, matching the normal challenge path.

The integration test should pin down four cases. A credential without a colon gets 401 on web/regions. A random Guid region id gets 404. A bare web/region/ gets 400. With template-regions.html temporarily renamed to template-regions.html.away inside `Const.HtmlDir`, web/regions gets 500. The template must be restored in a finally block so a failed assertion doesn't break later tests that render pages.